The scripting layer's image flips and its Mirror calls no longer match the processing library's mirror modes. That library now names its modes FlipHorizontal and FlipVertical instead of AroundYAxis and AroundXAxis, so this code refers to members that no longer exist. FlipHorizontal should still mirror left to right, and FlipVertical top to bottom, with no third dimension. The Mirror call with explicit arguments and the one that uses the last stored settings should both keep working. Scripts that flip or mirror images have to keep running unchanged.

FlipHorizontal and FlipVertical call ProcessingCore.Mirror directly with fixed modes. FlipHorizontal uses MirrorMode.AroundYAxis and FlipVertical uses MirrorMode.AroundXAxis, both with ThirdProcessingDimension.None. They ignore any stored settings. Separately, the public Mirror overload loads the last parameters and then overwrites Mode and Dimension3rd. It gets them from the caller's ZenMirrorMode and ZenThirdProcessingDimension through Enum.Parse on the member name. The other overload goes the opposite way: it loads the stored processing enum values and parses them back into the scripting enums by name. The processing MirrorMode now names its members FlipHorizontal and FlipVertical, so the two direct references no longer resolve. Other enums in the code base are being renamed the same way, for example the tile and split modes.

The mapping follows the meaning, not the old position. Mirroring around the Y axis is a horizontal flip, so AroundYAxis becomes FlipHorizontal and AroundXAxis becomes FlipVertical. Neither public method changes behaviour. I could add a switch that maps ZenMirrorMode to MirrorMode explicitly instead of relying on names. But the code is built around the rule that each name exists in both enums, and it uses that rule in both directions. Keeping name parity means fewer moving parts. The comments that cite the old member names as examples need updating too, or they will point readers to names that no longer exist.

The main risk is in the parts that use Enum.Parse. If ZenMirrorMode still has the old AroundYAxis and AroundXAxis names, every Mirror call with those values throws ArgumentException at runtime, even though the build succeeds. I still need to check ZenMirrorMode's members and make sure they match the new names. The same check applies to any script that uses them. Another open question is how InitializeWithLastParameters restores Mode. If stored settings keep the mode as its name, a saved "AroundYAxis" may no longer load. That needs a look.

Tests should pin down four things. FlipHorizontal reverses columns and FlipVertical reverses rows on a small non-symmetric image. Every ZenMirrorMode value passes through the explicit Mirror overload without a parse error. Every MirrorMode value converts back to a ZenMirrorMode through the settings-based overload. And the flips give the same result whatever Mirror settings were stored before.